When a root controller's view already contains a scroll view tagged as the root scroll, the keyboard layout code takes that scroll view over as `_rootScroll`. It never places the layout view inside it, so the layout ends up detached from the hierarchy. The tagged scroll view should host the layout, the same way a freshly created one does.

Today the setup removes `_layoutView` from its superview. It then looks for a `UIScrollView` with `FindChildViewOfType`. If that scroll view has no "RootScroll" associated object, a new `UIScrollView` is built around the layout view's frame. Otherwise the found section is assigned to `_rootScroll` and nothing else happens. The layout view was already removed, so it is orphaned. The comment even says the tagged scroll is reused "as is", which is the bug. The smallest fix is to add `_layoutView` to `_rootScroll` in the else branch, and to reword the comment so it says the tagged scroll hosts the layout. Any other setup done on the new-scroll path may need checking against the tagged case too; I leave that alone for now.

For the test, I need a root controller whose `LoadView` calls the base method, keeps the first subview as the layout, and adds a tagged scroll. The test then asserts two things: the controller's `RootScroll` is that tagged instance, and the layout's `Superview` is the tagged scroll.